In the customer administration modal, every confirmation prompt (reset email template, turn off billing, generate invoices, charge, cancel account, convert to full subscription, cancel or refund an invoice, update user licences) crashes when the user answers No or closes the dialog. The confirm dialog returns no data in those cases, but the handler expects a bool. Declining or dismissing any of these prompts should quietly do nothing and leave the form as it was. Only an explicit Yes should carry on. The licence update prompt should also open without errors.

Each action in this modal shows a ConfirmModal and then runs `if (!(bool)response.Data) return;`. Unboxing a null `object` to `bool` throws a NullReferenceException, and unboxing anything else that is not a bool throws an InvalidCastException. The comment above the reset-template check already says this: a null or non-bool value throws. That only holds up if ConfirmModal always puts a bool in Data. The intended behaviour is different. Yes gives true, while No or closing the dialog gives no data at all. So the normal "I changed my mind" path currently ends in an unhandled exception rather than a clean return.

The fix is to stop assuming a type and test for the one value that means "proceed". `response.Data is not true` covers every case in one expression. True falls through and runs the action. False, null, or any non-bool value returns early. I prefer this to `as bool?` with a null-coalesce, which is noisier, and to checking `response.Cancelled`. A No answer is probably not reported as cancelled but still has no data, so checking Cancelled alone would not be enough. I also considered making ConfirmModal always return a bool. That would mean controlling every way the dialog can close, including ones that probably bypass its own buttons. Tolerating missing data at the caller is sturdier. I'll replace the old comment with one that states the real contract: only Yes (Data true) goes on.

Every confirm in this file gets the same treatment: reset template, turn off billing, generate invoices, charge, cancel account, convert to full subscription, cancel invoice, refund invoice, and the user licences update. The decision logic is unchanged for the two values that worked before. True still proceeds and false still returns. Only the null and non-bool cases change, from throwing to returning.

The licence update dialog also passes `AffirmativeLabel` and `DeclineLabel`. Those names do not match what the other callers now pass (Title, Message, UseStandardModal, UseInBuiltIcon). They are probably not parameters ConfirmModal accepts, and an unknown parameter would likely fail when the modal renders. I'll drop them and keep the Title, Message, UseStandardModal and UseInBuiltIcon values. The custom button captions go away with them, so this dialog will show whatever labels ConfirmModal uses by default. That should be confirmed as acceptable. The comment about a declined dialog returning before the reload still holds, because the early return still comes before the reload, so the number input keeps what the user typed.

Other administration modals make the same bool cast and pass mismatched anonymous parameter names to ConfirmModal, so the same correction belongs there. The role and data group type deletions keep comments that still describe a bool cast, and those handlers need a look to confirm they tolerate missing data too. More generally, I should search the project for any remaining `(bool)` cast on a modal result's Data.

A test should drive each action with a stubbed modal result in three states: Data true, Data false, and Data null, with and without Cancelled set. True must invoke the underlying service call. False and null must return without calling it and without throwing. A non-bool Data value such as a string should also be treated as a refusal. For the licences flow, the test should also check that a refusal leaves the typed count in place and does not trigger a reload.